The steps for opening the activity window and picking an activity by its title are copied into several tests: the points race rank test and the happy wealth and prize draw activity tests. Each test should open its activity the same way, so that a change to that window needs only one fix.

Today the points race history test in RankTests clicks HallController/MainPanel/ButtonList/btnActivety and waits 2. It then walks the children of ActivityPanel_V2/window/TableList/Viewport/Content. For the child whose "Text" label reads "Points race" it sets the Toggle's isOn. ActivityTests repeats these same steps for "Happy wealth" and "Prize draw", using its own Buttons and Activity path prefixes. The buttons are clones that share one name, so the match has to go by label text and not by path. That is why every copy has the loop.

I will add an internal static OpenActivity(title) to ActivityTests and call it from all three places. I put it there because that class already holds the Buttons and Activity prefixes. The RankTests call goes through ActivityTests.OpenActivity. One edge case stays as it is: if no label matches, nothing gets toggled. The RunUntil assertions that follow, on the reward text and the rule text, still catch a wrong or missing activity. The existing tests are the check: points race, happy wealth and prize draw should pass unchanged.